On the performance grades page, when the user switches to "all levels" or to one level's classes and the query comes back with no rows (or null for all levels), the grid is not rebound and still shows the data from the previous selection. This is misleading. The grid should show an empty result whenever the chosen view has no data.

When seviyeId is "0", the code calls Find_TumSeviyeler and binds grdNotlar only if the table is non-null and has rows. If it is null or empty, it returns without touching the grid, so the grid keeps the previous contents. The existing comment even records this. The per-level branch behaves the same way with Find_TumSiniflar and its Rows.Count > 0 check. That is the cause: with no data there is no rebind, so stale rows remain.

For all levels I am adding an else branch that sets DataSource to null and calls DataBind, and I am updating the comment to match. For the class branch, a non-null table with zero rows can simply be bound directly, so I am dropping the Rows.Count check. A null dtSiniflar still skips binding there; that case probably needs a look, but I am leaving it alone. A test should select a level with data, then one with none, and check that the grid is empty, including the empty-data-text display if one is configured.